Three bugs in the line-item grid processing need fixing. Reading the primary grid table throws when no table has been stored at the primary index yet, instead of reporting that there is none. The ODBC total validation gives the inverted result: it treats an empty query result as valid and any returned row as invalid. Output row page numbers are offset from the current first page instead of the initial first page, so pages come out numbered wrongly.

The Primary getter guards only on CurrentIndex being negative, then indexes _gridProcessingTables at PrimaryIndex with no bounds check. If nothing has been stored at that slot yet, it throws rather than returning null. I add the count check beside the existing null return. That way callers that already handle null keep working, and I don't need a separate "has primary" method. Its comment should now say it returns null when no table exists. A test should read Primary on an empty list with a non-negative CurrentIndex and expect null.

In the total-validity check, the comment says any returned row means valid, but the code negates Any(), so an empty result returns true. Dropping the negation makes the code match the comment. The tests should cover both cases: rows returned gives valid, no rows gives not valid. In the output loop, page_number is built from FirstPage plus the slot index. Slot positions count from the start of the table list, so the base has to be InitialFirstPage. FirstPage probably moves during processing and would shift every page. I'd test that the first slot's rows get InitialFirstPage even after FirstPage changes. The loop still assumes no slot is null. I'm leaving that as it is, but it probably needs a look.